Beyond the single rule check that plays every shipped level by its hint, the test suite does not cover the game's everyday behaviour. That includes winning a level and moving on, hints and buying hints, the reward, and replay. Other tests need a way to win a level by following its hint. They also need a way to see what the game prints while commands run, such as "not paid" messages, so they can assert on it.

Right now the only code that plays a level through its hint sits inside EveryShippedLevelIsWonByItsHint. That test reads Resources/BitMap.json itself, splits each level's "Hint" string on '-', and clicks every two-digit cell index through ClickCells, then waits 0.1. The job tests I'm about to write need the same moves, for example winning level 1 to check that progress is saved and winning level 15 to reach the reward. So I'm moving that loop into a protected Win(level) on Board and loading the JSON once into a static field. The rule test then just calls Win(level). JobTests has to derive from Board, not Play, so it can use ClickCells and Win.

Separately, Host.Command's return value doesn't hold what the game logs or which addresses it opens. That output goes to Console. I'm adding Printed(...) on Play. It swaps Console.Out for a StringWriter, runs Do, and restores the writer in a finally block so a throwing command can't leave the console redirected. A test should pin down that the buy buttons print "not paid" and leave countHint at 0.